This enemy no longer builds: the spell classes now sit in the Runers.Objects.Spells namespace, and their constructors take two more arguments. The enemy should compile again and keep casting its Tranquil Twig spell from Chase exactly as it did before.

Right now the file has no using directive for Runers.Objects.Spells, and it builds Spell_TranquilTwig_Single with only the owner (this). Since the spells now live in that namespace and their constructors take two extra parameters, the type cannot be resolved and the call cannot match. I will add the using directive and pass false and -1 as the extra arguments. The other enemy that builds its thorn-bush, poison, vine and flower spells uses those same two values, so this keeps the setup consistent. What the two values mean exactly is unclear to me. They probably select the plain default behaviour, and I still need to check that in the spell base class.

I could write out the full type name, or give the constructor default values. Both would be quieter fixes. The first is noisier at each call site, though, and the second would change the spell classes, which is outside this fix. Nothing else in the setup changes: the AddSpell arguments stay as they are, Chase still draws from every added spell, and its targeting flags stay the same. A check should confirm that the project builds and that Chase still picks this spell and fires it against the closest hostile.